The recalculation code in this form is hard to follow because its local variables have one-letter names. In the problem check, the ticked-row confirmation flow, the recalculation thread loop and the log writer, a reader cannot tell from a name whether a value is a ticked-row count, a dialog answer or a row index. The same letter is even reused for different meanings in one method. The ticked-row counts also go through a needless conversion. The goal is code whose names say what each value means, with no change at all to dialogs, recalculation, error marks or log output.

Today the problem check keeps its result in a bool called `b`. It starts false and becomes true only when Col5 has no "!", Col6 has no "+" and Col11 has no "!". The confirmation method has two ints. `k` counts ticked rows, first with `Col1='x'` and then again with `Col1='x' and Col6='?'`. `i` holds whichever MessageBox answer came last. The thread loop walks `akt_param` with `s`, and the log writer walks `callaza_a_aPrepocitaneEM` with `x`. Nothing here is broken, but the confirmation flow depends on `i` staying 1 from the first dialog when there are no '?' rows. A bare `i` makes that hard to see, and the comment has to explain it.

I want to rename these locals so they describe themselves. `b` becomes `bBezProblemu`, "without a problem", which matches the true/false meaning the comment already states. `k` becomes `iPocetOznacenych`, the number of ticked rows. It is reused for the second count of ticked rows with '?', and it is still a count of ticked rows, so keeping one variable is reasonable. `i` in the dialog flow becomes `iOdpoved`, the dialog answer. The comment that names it must change to match. I choose plain renames over reshaping the flow, for example over splitting the nested ifs or adding a helper for the dialogs. This is meant to be a readability change with no risk, and restructuring the triple confirmation would make the fall-through rule easy to break.

The counts now use `Select(...).GetLength(0)` directly. That call already returns an int, so turning it into a string and parsing it back with `Convert.ToInt32` gives the same value and only adds noise. Dropping the round trip does not change any comparison against 0, and it does not change the `%par1%` text, because `ToString()` of the same int is unchanged.

For the two loops I switch to `i`, the usual index name. In the thread method every `akt_param[s, …]`, `akt_result[s, …]` and `htChyby.Add(akt_param[s, 4], …)` must follow the rename, including the `akt_param[s,7]=="Y"` tests in both the Err and OK result strings. Missing one would not compile, so a missed spot cannot slip through silently. I should check whether the thread method, or the part between the loop and the error-dialog handling, already declares an `i` in an enclosing scope. If it does, C# will reject the loop variable and I would need another name. The same check applies in the log writer, around `sw` and `textLine`.

The edge cases are the ones the old code already had. If there are no ticked rows, nothing is asked. If there are no '?' rows, `iOdpoved` stays 1 and the flow goes straight to the `_03` confirmation. If the `_04` dialog returns anything but 1, the flow stops. The problem check still returns false when the value access throws, because `bBezProblemu` starts false. The loop bounds stay `akt_param.GetLength(0)` and `callaza_a_iPrepocitaneEM`, so the log still writes the same number of rows.

A test should confirm that behaviour is identical. With ticked rows with and without Col6 '?', the same dialogs should appear in the same order, and the thread should start only after the final Yes. The message should show the same count in `%par1%`. After a run mixing successes and errors, Col14 should get the same "x" and "!" marks, and the log file should hold the same Id plus OK or Err lines in the same order. The problem check should return the same result for rows with "!", "+", "?" or none of them.